In the whelp-on-death code, the local that holds the master's body prefab during the swap is called `goldBodyPrefab`. The name suggests it is a gold variant, which it is not, and this misleads anyone reading the respawn logic. It should be renamed to say plainly what it holds, with no change in behavior.

When the pending flag fires, this code gets the CharacterMaster and saves `master.bodyPrefab` in a local. It then sets `bodyPrefab` to `Summons.WhelpBody` because `Respawn` reads it, calls `Respawn` at `deathFootPosition`, and restores the saved prefab so later respawns don't come back as the whelp. The local is named `goldBodyPrefab`, but it holds whatever prefab the master had before the swap. I can't find any gold meaning in this code, so the name gives the wrong idea of what is being restored. I'll rename it to `originalBodyPrefab`, which matches the nearby comment about setting the prefab back to the saved one.

The logic stays exactly as it is. The save, swap, `Respawn`, restore order and the early return on a null whelp keep the same meaning. The rename is local to this method, so nothing else needs to change. This fits the renaming in the skin builders, where `mesh` becomes `model` and `base1` becomes `baseInfos`. No new test is needed. Existing behavior checks still apply: after a whelp respawn, `bodyPrefab` equals the prefab from before the swap.